Several controllers and item renderers use throwaway local names like `temp`, `temp2` and `tt` for things that have a clear meaning: an alert, a hero row, a letter row, a has-attachment flag. These names hide intent and make the code harder to read and review. Give these locals descriptive names, with behaviour left exactly as it is.

In HomeController, two branches look almost the same. Each builds an "under_payTip" alert through Alert.Show, one with type 3 and the other with type 2. The callback opens the Pay module when the result is 1, and afterwards the code sets LabelYes on the returned object. That object is held in a local called `temp`, even though it is the alert being shown. I am renaming it to `alert` in both places. I am also making the same kind of rename in the other files: the rune attribute row, the hero row, the big-map letter row, the split content parts, and the attachment flag in the mail deletion code.

This is only a rename. Every use in each scope has to change with it, and I cannot add or remove any logic. The callback, the type values and the language keys all stay as they are. Nothing new needs a test. The compiler confirms that no old name is left behind, and the pay prompt should still show the same Yes label and still open Pay when the user confirms.